The max current box only shows byte 2 of the charger's reply. Any value above 255 written by the Set Max Current button is therefore read back wrong. The box should show the full 16-bit value the charger reports, so settings can be checked after writing.

Right now the read handler takes only canMessageFromCharger.DATA[2] into a byte and puts that in tbMaxCurrent. The comment already notes the problem: btnSetMaxCurrent_Click writes a 16-bit value, so anything over 255 loses its high byte on the way back. The fix is to build a ushort from DATA[2] as the low byte and DATA[3] as the high byte. That is little-endian, which I'm assuming matches how the write side packs the value. I still need to check btnSetMaxCurrent_Click to confirm the byte order and that it uses bytes 2 and 3.

I'm leaving the failed-receive path as it is. The box still shows whatever the default message holds, and I'm only updating the comment to say the whole word is read. If DATA happens to be shorter than four bytes, indexing DATA[3] would throw, so the array's length needs a check. A test should round-trip a value above 255, such as 0x0123, and also confirm that values of 255 and below still show correctly.